The derived table that picks each approval's group whose turn it is appears as an identical inline SQL string in many places across the Produccion approval code. That includes the pending-approvals listings, the counts, and the query that lists the recipients still pending for an approval. Each copy has to be kept in sync by hand. One slip in the ordering or the status filter would make an inbox and its count, or an inbox and its notification list, disagree about who is up. I want a single shared definition that every one of these queries uses, with no change in results.

Every pending-approval query in this file builds the same derived table aliased ppag. For each approval it keeps the one active group (Estado = 1) still in the pending status bound to @AprobacionStatusId, chosen by ORDER BY Orden, then Id, with LIMIT 1. The user join is then applied against that group. In the user-facing listing, ppagu also has to match @UsuarioId, so a request shows only to members of the group whose turn it is. In the recipients query, the same derived table picks the users to be notified, but with no user filter, and only while the approval itself is Pendiente and active.

The problem is that this subquery text is copied verbatim into several builders: this file's listing body and recipient lookup, plus similar listing and count builders elsewhere in BL.Produccion. If someone later changes the tie-breaking or the status rule in one copy, the screens drift apart silently. An approver could get an email while not seeing the item, or a count could disagree with its list.

I'll define the derived table once, as a public const string on AprobacionBl, named GrupoPendienteEnTurno, with a doc comment stating the rule. The literal stays byte-for-byte what is inlined today, so behaviour is unchanged. A const fits because every caller already concatenates SQL strings and passes parameters through Dapper-style anonymous objects. A SQL view or a helper method that returns the whole FROM clause would also remove the copies. But a view needs a schema change and couldn't take @AprobacionStatusId. The FROM clauses differ per caller in their user filter and downstream joins, so sharing only the derived table is the right grain. AprobacionBl already holds the AprobacionStatus enum these queries use, so it's the natural home.

The fragment references @AprobacionStatusId, so every query that embeds it must keep binding that parameter. Both call sites here already pass it: the recipients query sends AprobacionBl.AprobacionStatus.Pendiente.GetHashCode(), and the listing query sends its own status parameter, which I'm not touching. The fragment carries its own outer parentheses but no alias, so each caller must still append " ppag". The spacing needs care. In the verbatim @"" strings I have to close the literal, concatenate, and reopen with @"" so the rest of the SQL keeps its shape. In the plain concatenated string I need a space before the alias. A missing space would produce "...1))ppag", which MySQL might still accept, but I'll keep it clean.

The same substitution has to be made in the other builders that share this pattern: the sqlJoins, fromQuery, sqlFilterTotal and COUNT(1) variants. I should also search the project for any remaining copy of "ORDER BY g2.Orden, g2.Id LIMIT 1" so none is left out. The recipients query's LEFT JOIN on ges_empleados and its WHERE on ppa.Id, status and Estado stay as they are.

Tests should pin the unchanged behaviour. Take an approval with two active pending groups that have different Orden values. Only users in the lower-Orden group should appear, both in the user's listing and in the recipients list. Once that group leaves pending status, the next group should appear. When two groups share the same Orden, the lower Id wins. Inactive groups are skipped. A user who has already answered drops out. And once the approval is closed or rejected, the recipients list is empty. A cheap check that the final SQL still contains "ppag ON" preceded by whitespace would catch concatenation mistakes.